In the popup store handler, the local that holds the "TopBar" object is called OurGamerTag, which suggests a gamer-tag widget, not the top bar. Readers get misled about what the code touches. The wanted outcome is a name that matches the object, with behaviour left exactly as it is.

In the NoMedals and SpecialistLocked branches, the handler looks up the "TopBar" GameObject and stores it in a local named OurGamerTag. It then calls LoadRealMoneyMenu on its TopBarUpdate component and goes on to find "BuyCommandPoints(Clone)". The name probably came from copied code and has nothing to do with the top bar. I'll rename the local to topBar in both branches. It is declared separately inside each else-if block, so the two declarations don't clash and each block changes on its own.

This is a pure rename, so the Find string, the GetComponent call and the missing null check all stay the same. The later MyStoreMenu local has its own odd capitalisation, but I'm leaving it alone to keep this focused. Similar unclear locals in other scripts, such as tmpFeaturesTemp, are getting the same treatment. No test should change. Compiling is the main check, plus a quick manual pass that both popup types still open the real-money menu.